The console-command smoke test calls TestSkirmishNPC six times in a row and then expects exactly six new NPC patrols. That ties the test to how much the world can supply six times over, not to whether the command works. The test should check that a single call does its job and creates exactly one skirmisher.

The test spawns a test quest and leaves the dungeon. It then records game.npcPatrols.Count, invokes TestSkirmishNPC six times in a loop, and takes the difference as the number of skirmishers. The assertion wants that difference to be 6. Each call sends someone from a populated town against a patrol. Repeating it six times probably depends on there being enough towns with people and enough patrols to pair up, which is more than the test means to check. The goal is only to prove that the command parses, runs and has its effect.

I'll call the command once and assert that the patrol count grows by exactly 1. I'll keep the before/after count difference rather than checking that the count is nonzero, so the test still catches a call that adds nothing or adds too many. I'll update the comment to describe the single call. The other assertions stay unchanged: no command or argument errors, days equal to 2, known, hasTestQuest, and daysAfter.